The public extension method for checking whether an object has a member path is misspelled as `ContainsPropery`. A private session helper is also misspelled, as `GetMemeber`. Callers have to type the misspelling, and it hurts discoverability. Fix the spelling everywhere without changing behaviour.

`AXExtensionsCore.ContainsPropery` decides whether an object's class has a given member path. It checks XPO class info, a view's columns, or the .NET type. In `UrceniDat` it guards three reads: the row's "ObjectType.Oid" when mapping the data type, the property lookup before falling back to loading, and "ThisString" for the display text. The name is only misspelled. The logic is fine, so the fix is a pure rename to `ContainsProperty`, and the method body stays as it is. I am choosing a rename over keeping an obsolete forwarding alias because the callers are in our own code. An alias would just keep the typo alive.

Since it is an extension method, some callers use it as an extension, such as `Data.`, `value.` and `rec.`. Others call it statically with `AXExtensionsCore.` in the framework classes. All of them have to change together or the build breaks. I'll search the whole solution for other call sites and for any reflection or string references to the old name. While I'm at it, the private recursive `GetMemeber` in `AXSession` becomes `GetMember`, including its self-call. No new test is needed beyond a clean build and the existing tests passing unchanged.